A goods item renderer shows embedded stones on treasure items using a fixed set of four stone slots. A treasure with more than four stones makes the renderer index past the slot array and fail. It should show as many stones as fit, with no error.

Today the renderer builds four stone slots when mStoneGrid is present and stores them in mStones. In CommitTreasure, whenever listStone has any entries, it loops over the whole list and writes into mStones[i]. The old comments already admit the assumption that there are at most four stones. A fifth stone therefore indexes beyond the array. If mStones was never built, probably because mStoneGrid is null, any stone at all would dereference a missing array. I bound the loop by both the list count and mStones.Length, and I skip the block entirely when mStones is null.

I'm choosing truncation over growing the slot count on demand because the slots come from a fixed prefab layout in the grid. Silently showing only the first stones keeps the layout intact. I also update both comments to state the new behaviour. The slots are still hidden earlier in CommitData, so unused ones stay inactive. A test should cover zero, four and five stones, plus a renderer without a stone grid.